Redeeming a promo currently does nothing: the promo success handler in the ads code runs, but the player receives no reward. Players should get a coin bonus when a promo succeeds, and the amount should come from the remote XML config so it can be tuned without shipping a new build.

ReadXML already reads its reward settings from the config root. shareBonus and rateBonus each go through ReadString with their current value as the fallback, and ParseInt then converts the result. AdsManager derives from ReadXML, and its PromoSuccess method is empty, so a successful promo gives nothing. The simplest fix follows the same pattern: add a public promoBonus field next to the other bonuses and read it the same way. Because the current value is the fallback, a config with no promoBonus entry leaves the field at its default, which is probably zero or whatever the inspector sets. That way an older XML grants nothing rather than failing.

PromoSuccess then needs to call AddCoins(promoBonus, true). I still need to check what that second argument does. A test should check three things: a config with promoBonus set yields that many coins after PromoSuccess, a config without the entry leaves the inspector default in place, and share and rate parsing are unaffected.